Across the TDR-based data classes, `construct()` and the size-info helper store a value in a throwaway local (`ret`, `iRet`, `rt`, `result`) only to return it on the next line. This adds noise across many near-identical classes. The wanted outcome is to return the value directly, with no change in behaviour.

In `OneVsNModeEndDataC`, `construct()` declares a `TdrError.ErrorType` local set to `TDR_NO_ERROR` and returns it. The method that builds a `TdrReadBuf` from `buffer` and `size` stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `ret`, follows it with blank lines, and returns it. Nothing reads or changes the local in between, so it only adds lines. The same pattern appears in many sibling classes, such as `EndlessModeEndDataC` and `FortDataDB`, with varying names and spacing. I want to tidy them all the same way so the classes stay consistent.

The simplest fix is to return the expression directly. I'll leave the rest alone, including the odd indentation, the buffer-parameter guard (`TDR_ERR_INVALID_BUFFER_PARAMETER` in siblings), and the `this.` prefix where present, so each change stays minimal. `construct()` still returns `TDR_NO_ERROR`, and the size-info method still returns whatever `getSizeInfo` yields. Existing pack/unpack or size-info tests should pass unchanged. A useful check is that `construct()` yields `TDR_NO_ERROR` and that the size-info path passes `getSizeInfo`'s error codes through unchanged.